The air-data transfer reads the watch's temperature using a bare "TEMP" string literal. Every other characteristic name is a named constant in WatchCharacteristics. This one should be too, so a typo can't go unnoticed. Its meaning should be documented in one place.

Right now the air-data path reads the watch temperature with watch.Device.Read("TEMP"). It does this only when progress is 0. It treats the first byte as a signed byte in degrees C and stops the transfer when the value is below AIRDATA_MIN_TEMPERATURE or above AIRDATA_MAX_TEMPERATURE. The knowledge that TEMP is a signed byte in degrees C lives only in the summary comment on those limits. Other characteristics such as HANDS, TZDATA and BLE each have a documented constant in WatchCharacteristics. TEMP is the odd one out, and a misspelled literal would probably make the read return nothing and quietly skip the temperature check.

I'll add TEMP to WatchCharacteristics with the same "TEMP" value and a comment saying it is the watch's temperature, degrees C, signed byte. Then I'll call Read(WatchCharacteristics.TEMP). I'll trim the limits' comment so the encoding detail isn't stated in two places. Behaviour doesn't change: the string, the sbyte cast, the bounds and the null or empty-array handling all stay as they are. I should still grep for any other "TEMP" literals. A test should confirm that readings outside 0–40 still stop the transfer, and that a null or empty read still lets it proceed.